The test attributes in the support tests carry comments like "job 13", "job 14" and "issue 4's rules". They point into an outside work list that a reader of the tests can't see, so they tell nobody anything. These references should go, leaving the tests to describe themselves.

In this file, three [Fact] attributes carry trailing comments: "job 13" on BLogger_PutsEachMessageOnItsOwnLine, "job 14" on SceneHelpers_LayerOnAllDescendants_FontScalesWithScreenHeight, and "issue 4's rules" on Pool_NeverHandsOutOneObjectTwice_MissingTextFallsBack. None of them explains anything. The method names already state what is checked, and the job numbers mean nothing without the list they came from. So I'm dropping the comments entirely and leaving plain [Fact].

I'm doing the same cleanup across the editor, home and game test classes. There, some comments hold real information after the tag, such as "shots at x = 0 miss a board lying off to the left". In those cases I keep the descriptive part and remove only the leading "job N" and "issue N" references. Nothing in this file has such a remainder. The test bodies and assertions stay as they are, so the tests should behave exactly as before. No new test is needed, because only comments change.